The quest-results screen test waits for a coin/money item to appear on the map before checking the score text. That is the wrong condition to wait on and probably makes the test flaky. It should wait until the stage's map events are all done. Separately, the "(issue N)" references should be dropped from the test class comments.

The test sets up a single quest with GameScene.Playing(GAME_MODE.SINGLE_QUEST). It adds score with AddPlayerScore(3, 3, null) and coins with AddPlayerCoin(1200, null). It then runs frames until CMMapSystem lists a live CMMapItemMoneyObject among the MAPOBJ_ITEM objects. After that it steps one frame and asserts that m_QuestScoreText reads "30". The money item only shows that some coin object spawned. It does not show that the stage has reached the point where the quest score is shown. So the wait ties the test to a side effect rather than to stage progress. It may also never be met, or be met too early.

I'll change the wait to CMStageManager.inst.GetCurrentStageInfo().GetMapEventObjectRemainCount() == 0, which measures the stage state directly. I keep the single extra frame so the UI can refresh. The "30" score assertion stays. I also drop the "(issue N)" tags from the class comments in this and the sibling test files, because those references mean nothing to a reader.